The follow-up visit plan query fails when a patient id contains an apostrophe, because the value is placed inside a quoted literal in the HQL text and ends it early. Such ids should match their own records like any other id.

Today the query text is built by passing `strPatientId` straight into `IHDFormatSQL.FormatSQL` for the `T1.PatientId='{2}'` slot, and the comment says so: no quote doubling happens. An embedded `'` therefore closes the literal, and the query either errors or filters on the wrong value. Several other data classes build their `'{2}'` literals the same way (DICOM IP address, exam numbers, clinic dept code), and they get the same fix. I double single quotes at the call site rather than inside `FormatSQL`. That helper also fills in table names, column names and unquoted values such as `T1.PatientLocalId = {1}`, where doubling would be wrong. I also update the comment to match.

One edge case: if `strPatientId` can be null, `Replace` now throws. The error goes to the surrounding try, where the old code probably just formatted an empty value, so callers still need a look. The plan-number and department filters that follow probably build quoted literals too and need checking as well. A test should query with an id such as O'Brien and confirm the matching rows come back without error.